The scenario file classes built on the LiquidTechnologies Net40 runtime are out of step with it. In InitialEventValueType, and in several sibling classes, the enum member names used in the XmlObjectInfo attribute, the AttributeInfoPrimitive attribute and the simple-type collection setup do not match the names the runtime uses elsewhere in the project. InitialEventValueType is also marked as having no element group and no element type, even though it is a sequence-based complex element. I want these classes to use the runtime's naming consistently and to describe their XML structure correctly, so that scenario documents serialize and deserialize reliably.

InitialEventValueType uses several enum member names. In its XmlObjectInfo attribute it passes XmlElementGroupType.NO_GROUP, XmlElementType.NONE and ConversionType.None. For its InitialValue collection and its Id attribute it uses ConversionType.String and WhitespaceRule.PRESERVE. Sibling classes are inconsistent in the same way: ScenarioPatient uses WhitespaceRule.COLLAPSE, VocalSoundResponseType uses COMPLEX and UNDEFINED, and ScenarioInfo uses ConversionType.ui4. ScenarioInfo also already uses WhitespaceRule.Preserve and Collapse. So the project mixes at least two naming styles for the same runtime enums, and probably only one of them matches the runtime. I'll adopt one set of names everywhere: type_string, type_none and type_ui4 for ConversionType; Preserve and Collapse for WhitespaceRule; and Sequence with Element for the object info.

Changing the group and element type is a real metadata change, not just a rename. NO_GROUP and NONE tell the runtime nothing about how the type's children are structured. InitialEventValueType holds an Id attribute and a repeated InitialValue child with a lower bound of 1 and no upper bound. That makes it a sequence of elements, the same as ScenarioInfo after the change.

I'm deliberately keeping the change narrow. I'm not touching the argument order, the collection bounds of 1 and -1, the empty namespace on InitialValue, or the PrimitiveRestrictions values. Only the enum identifiers and the group and element classification change. The other generated classes need the same treatment, and I should search for any leftover old-style identifiers. A round-trip test should load a scenario that contains an InitialEventValueType with an Id and several InitialValue entries, then check three things: the values come back unchanged, whitespace is preserved, and the child order matches the schema sequence.